The shared client helper class in GalteZo.Common.Client is being renamed from Common to BaseOp, and the controls library now lives under the MyControls namespace instead of GalteZo.Controls. This auditing list form still refers to both old names, so it no longer builds against the updated libraries. Bring the form in line with the new names so that it compiles again and behaves exactly as before. Role-based button visibility, the server-date quick filters, Excel export, printing and the message prompts should all stay as they are.

This form leans on the static helper in GalteZo.Common.Client for almost everything beyond its own grid. On load it calls ButtonRole(this) to set button visibility by role. The quick filters (Rbt_Three_Click, Bnt_today_Click, Bnt_Yestoday_Click) build their informdate conditions from GetServerDateTime. Btn_Out_Click goes through ExportToExcel, the print path ends in Print(PrintSet, ReportFile, "", ""), and the Excel import result is reported through Msg, including the yes/no prompt that opens the generated file. Every one of these calls uses the unqualified name Common. The form also has a using for GalteZo.Controls, which is probably where MainList's grid type and SetCol come from.

The helper class is named Common, and it sits inside a namespace that has a segment with the same name. That is probably why the other forms write the fully qualified GalteZo.Common.Client.Common or add an alias. Inside GalteZo.Store.UI, a bare Common can be read as the GalteZo.Common namespace, so the class name is easy to misresolve. The class is being renamed to BaseOp, and the controls namespace is becoming MyControls. This form has to follow both changes.

I replace every Common. call with BaseOp. and switch the using from GalteZo.Controls to MyControls. The file already has a using for GalteZo.Common.Client, so the bare BaseOp name resolves without extra qualification. I could add an alias that maps Common onto the new class, as one of the sibling forms does. That would keep this file's call sites untouched, but it would keep the confusing name alive. I could also fully qualify each call the way another sibling does, but that only adds noise. Using the plain new name is the cleanest choice here. The member names and arguments stay identical, so behaviour should not change. The informdate filters keep the same formats and the same AddMonths(-1) offset, the export still passes false, and the Msg texts and the mode 2 prompt stay the same. The other forms in the Store UI change the same way, and any remaining references to the old names elsewhere in the project still need a sweep.

The main check is that the project compiles with no leftover references to GalteZo.Controls or the old class name. Beyond that, a quick manual run of this form should confirm that buttons still respect the user's role. The today, yesterday and one-month filters should produce the same informdate bounds from the server clock, and export, print and the post-import prompt should still work.